The survey question view model tracks the last tapped answer row in a field called oldSelectedEvent. The name suggests an event, which it is not: the field holds a survey answer option. It is read by the check/uncheck logic and by Done, which submits that row's CheckBoxId as the answer. The misleading name makes the selection and submit logic harder to follow. Other files in the app are getting similar cleanups of copy-pasted names. Rename the field to say what it holds, with no change in behaviour.

Today CheckorUncheck compares the tapped CheckBoxModel with oldSelectedEvent. If it is the same row, it flips IsCheckBoxEnable. If it is a different row, it unchecks the previous one when there is one and checks the new one. In both cases it then stores the tapped row in oldSelectedEvent. The doc comment says plainly that the field keeps the last tapped row even after that row is toggled off. Done returns early when the field is null or not checked. Otherwise it awaits SubmitAnswer with the question id and the row's CheckBoxId, then sets IsAnswered. So the field is really "the currently or most recently selected answer option". The word "Event" probably comes from copying code from an event list. The view model deals with SurveyQModel and SurveyAModel, not events.

I'll rename it to oldSelectedOption. The "old" prefix stays because the field is also used as the previous selection when a different row is tapped, and the comment already explains that. A bigger rework, such as tracking the selected item through the existing _selectedItem or deriving the selection from ItemSource, would change behaviour. The toggled-off case is an example: Done relies on checking IsCheckBoxEnable on the remembered row. That kind of rework is out of scope. This is a pure rename of a private field, so nothing outside the class can refer to it.

Every use has to change together: the declaration, the five uses in CheckorUncheck, the three in Done, and the name inside the doc comment, so the comment doesn't go stale. Behaviour stays the same. A test can still pin it down: tapping the same option twice leaves it unchecked and Done submits nothing; tapping A then B leaves only B checked and Done submits B's CheckBoxId.